The settings window's hover help for the uninstall and "Never write to INI" options says whether MMM_settings.ini exists. On a file system that treats upper and lower case as different, it can report the file missing even though the program saved it, because the lookup spells the name differently from the saved file. The tooltips should report what is actually on disk.

Both chkUnFilesFolders_MouseEnter and chkNeverWritetoINI_MouseEnter check for the file under My.Application.Info.DirectoryPath and build their help text from the result. They look for "\MMM_settings.ini" with a lowercase s. According to a comment elsewhere in Settings, Save writes "MMM_Settings.ini" with a capital S. On Windows the two names match. On a case-sensitive directory the lookup misses, and the tooltip wrongly says the file does not exist. I could add a case-insensitive search of the directory, but using the exact spelling that Save writes is simpler. A shared constant would also work, but the other check in Settings already uses the literal, so I will match that.

Only the path strings change. The text the user sees keeps "MMM_settings.ini". Other lookups of this file in the project should probably be checked too. A test should save settings into a directory, hover over the controls, and assert that the text says the file exists. It should also check that the text says the file does not exist after the file is removed.